Removing an event handler from an Access COM event class can throw a NullReferenceException when the shared list of sink helpers is null, for example when no handler was ever attached or the list was already torn down. Removing a handler in that state should simply do nothing, so that callers can unsubscribe without guarding every call.

Each remove accessor here takes the lock with Monitor.Enter(this), then reads m_aEventSinkHelpers.Count right away and loops over the helpers to find the one whose delegate matches. Nothing checks whether m_aEventSinkHelpers is null before that Count read. The list is probably created lazily on the first add and may be cleared again once the last helper is removed, so a remove that comes before any add, or after teardown, dereferences null inside the try. The same pattern appears in the sibling event classes, so the same fix belongs in all of them.

The cheapest fix is a null check just after the lock is taken, returning early. Because the return happens inside the try, the existing cleanup still runs, presumably a finally that calls Monitor.Exit. That cleanup needs a look to be sure it copes with a list that was never created. An empty list needs no special case, because the existing count checks and loops already handle it. A test should call each remove with the list still null and expect no exception, then add one handler and remove it to confirm the normal path still works.